Supply drops should land at scattered points inside a circular (cylinder) drop target, not stack on one spot. The current test uses only a square area and a box-shaped bound, so it misses both cases. It should cover circular targets and real spread.

The test gives `map.DropTargets` one `Area<Shape>(8, 8, 4)`. It then checks that each of the fourteen drops is within 2 of (8, 8) on X and on Z separately. That is a square check. It would accept corners that a round target must reject. It would also pass if every drop landed on the exact centre. I want the target to be a `Shape` of type `Cylinder` at (8, 0, 8) with `Size` (2, 1, 0). I read X as the radius, but the sampling code still needs a look to confirm that.

The bound becomes `Point.DistanceXZ` to the centre, in the range 0 to 2. That pins down the circular footprint and ignores height. I'll also assert that the drop positions, compared by their string form, take more than one distinct value. This catches a degenerate sampler without fixing any exact random values. The count of 14 and the supply-type checks stay as they are.